When an orbit graph is split into time panels, any panel that starts after the end of the record still slices the series. That can fail or draw nonsense. Such panels should come out empty, while the earlier panels draw normally. Separately, points that sit exactly on an axis limit are sometimes dropped because of floating-point rounding, so the curve stops short of the edge.

In the orbit panel loop I step t0 through the orbit time window by OrbitTimeInterval and call TimeSteps(t0, t1). Then I slice every series with Part(StartStep, EndStep, ...). Nothing checks whether t0 is still inside the record. If the window settings reach past Record.StepCount * Record.TimeInterval, Part gets a step range beyond the data. I'll guard that one case: when t0 is at or past the record's end, the panel gets an empty series list. DrawPanel still draws the frame, axes and labels, so the grid layout stays intact. I don't want to clamp inside Part. Other callers may depend on its current behaviour, and that needs a look before changing it.

In the range scan that finds the first and last x inside the axis, the test compares x[i] against xax.Min and xax.Max exactly. A frequency or period computed by arithmetic can land a hair outside a limit it should equal, and then the end point is lost. I'll widen both bounds by a tolerance relative to the span, (Max − Min) × 1e-9. A fixed epsilon would not suit axes of very different scales. Tests should render each graph type and check that coloured data ink appears in the panels.